When a camera photo chunk request fails, the server builds a chunk response with a failed result and no chunk data. Serializing that response breaks, so the client never gets the failure message. A failed response without data should reach the client, keeping its success flag and message.

The chunk response message converts to its protobuf form by calling ByteString.CopyFrom(ChunkData) unconditionally. When the result is a failure there is no photo data, so ChunkData is null, and CopyFrom probably throws on a null argument. Writing the packet then fails, and the client never learns why the request went wrong. The fix is to map a null ChunkData to ByteString.Empty in that conversion. I prefer that to making every caller supply an empty array, because the null case is natural for a failed result, and protobuf has no null for a bytes field anyway. On the reading side, an empty ByteString probably comes back as an empty array rather than null, which I still need to check against the adapter that reads it.

The test builds a CameraPhotoGetChunkResponse whose Result is a failed Result<byte[]> with message "no photo" and null data. It writes the response through PacketWriter, appends it to a PacketReader and reads it back. It asserts that Read succeeds, that the message type is preserved, that Success is false and that Message is still "no photo".